The cal menu captions for the VectorStar model are too long. Examples are "User-Defined SOLT/SOLR", "Flexible Cal (Multiport)" and "4-Port (Microstrip, SSST)". They crowd the lead-on menu strips, and they do not match the tighter wording wanted across the application. The cal kit items need short labels, and so do the Flexible Cal multiport item and the Modify Cal Setup entries. The same cal kit and LRL labels on the Krakatoa and generic menus should be shortened the same way, so every model shows one consistent, compact vocabulary. Each item must still open the same dialog it opens today.

In this file, each constructor passes flat caption/dialog-name pairs to Menus.LeadOnItems.AddDialogs, or to Add for the AutoCal and Modify Cal Setup entries. CalKitMenuVectorStar registers "User-Defined SOLT/SOLR", "User-Defined SSLT" and "User-Defined SSST". RFCalCalibrateMenuVectorStar registers "Flexible Cal" and "Flexible Cal (Multiport)". RFCalModifyCalSetupMenuVectorStar registers ten setup dialogs, with captions built from parenthetical qualifiers such as "(Coaxial, SSST)" and "(Microstrip)". Those wordy strings are the whole problem. Nothing in the behaviour is wrong.

The fix is to edit only the caption half of each pair and leave the dialog name untouched. That means UserDefineSOLLDialog, FlexibleCalDlgMP, TwoPortWFourPortCoaxialSSSTDlg and the rest stay exactly as they are, because they probably resolve the dialog to open. The new captions drop the parentheses. "Coaxial" becomes "Coax", "Microstrip" becomes "Mstrip" when it is paired with SSST, the multiport item becomes "Flexible Cal MP", and the 2-of-4 and transmission entries become "2 of 4 Coax SSST" and "Trans. Microstrip". The "User-Defined" prefix goes down to "User". I could instead change how AddDialogs lays out or truncates text, which would shorten everything automatically. But that would cut words off in arbitrary places and would touch every other menu. Choosing the wording by hand keeps the labels readable.

The same cal kit strings are repeated in CalKitMenuKrakatoa and the generic CalKitMenu, so I change those too. I also shorten the Krakatoa LRL entry to "2-Port LRL Coax" so it matches. Pair order matters. AddDialogs treats its arguments as alternating caption and dialog name, so I must keep every pair intact and not drop a comma. "Flexible Cal" and the AutoCal/Modify Cal Setup items already read well and stay as they are. Some of the new captions share prefixes, for example "4-Port Microstrip" and "4-Port Mstrip SSST". I need to check that no two items in one strip end up with the same label, and that anything looking up menu items by caption text still finds them, probably in tests or automation.

A test should build each of these menus and assert the caption-to-dialog mapping. Each new caption must open its original dialog, and the old long captions should no longer appear. The display controller test rework that goes in alongside this is unrelated to the captions.